Upfront remuneration for a client with several agreements has no test guarding that each agreement is charged its own upfront rate on its own amount. A mix of a transfer and a single-premium investment should sum the per-agreement fees, not apply one rate to the combined total.

The existing tests in this class cover a single agreement and the sliding-scale bands. I see no case with two agreements that carry different upfront rates. Getting this wrong would go unnoticed: applying the first agreement's rate, or an averaged rate, to the combined amount gives a believable but wrong figure. I am adding a test rather than changing UpfrontRemuneration, because the behaviour I want pinned down is the summing itself. Whether the current implementation already does this still needs confirming when the test runs.

The test builds a transfer agreement of 50000 from TransferInvestmentInputParameters with Upfront(1), on the SA_LISP_INV02_STANDALONE product. Beside it sits a Single agreement of 100000, where the 3 is probably a 3% upfront rate. It passes both under FundGroups.All and calls CalculateUpfrontRemuneration(1). With the rates differing and the amounts differing, only the per-agreement sum, 500 plus 3000, gives exactly 3500. One shared rate on 150000 would give 1500 or 4500. A rate on the wrong amount would give other totals. So 3500m pins the intended rule.